The conversion table in the Security class is static, but only an instance constructor fills it. Calling GetUnSecret without first creating a Security object therefore fails because the table is still null. Callers should be able to use the static methods directly. We also need a way to record a newly registered application ID in the encoded registration text. It should store the ID, today's date and an incremented registration count, so that GetUnSecret reads them back correctly and leaves the rest of the text unchanged.

Today m_hashConvert is a static Hashtable that only the public instance constructor populates. The code comments already note that GetUnSecret needs an instance created first, which is an easy trap for callers. The cleanest fix is a static constructor that fills the table, so any first use of the class prepares it. I could have added a lazy null check inside each method instead, but the static constructor guarantees this in one place, and the type initializer runs only once. Once the instance constructor is gone, any code that does `new Security()` only to prime the table probably needs a look.

For the new registration method, I want it to build on GetUnSecret rather than keep a second parser. I read the current information to get the existing count, then convert today's date through the same table, and write the ID, the count plus one, and the encoded date back into the registration section of the text. The text can arrive in an older form that does not yet have the layout for a registered ID. In that case the affected lines have to be rewritten into the newer form before anything is written into them. When the text is already in that form, it has to stay as it is, so that a second registration only changes the values. I split on newlines after stripping carriage returns, and I rejoin with CRLF.

A test should create a text in the older form, register an ID, and read it back through GetUnSecret. It should check the ID, a count of 1, today's date, and that another stored ID is still intact. It should then register again and check that the count becomes 2 and the first line is unchanged.